A date "not between" search condition produces an unparenthesised OR. When it is combined with other conditions, SQL operator precedence lets rows escape the other filters and the search returns wrong results. The NotBetween date clause should stay a single self-contained expression.

In the date-handling switch, the NotBetween case appends " < CONVERT(DATETIME, ...)" for Value1, then " OR ", then "[col] > CONVERT(DATETIME, ...)" for Value2. The leading text with no column name shows that searchQuery already holds the "[col]" prefix when this case runs; the EqualTo case resets it with Length = 0, which supports that. The result is "[col] < a OR [col] > b" with no grouping. If the caller joins condition fragments with AND, "x AND [col] < a OR [col] > b" parses as "(x AND [col] < a) OR [col] > b", which breaks the query.

The least intrusive fix is to insert "(" at position 0 of searchQuery and append ")" after the second comparison. That way the existing column prefix is kept and no other branch has to change. This relies on searchQuery holding only this condition's fragment at that point, probably a per-condition builder, and I still need to confirm that in the calling code. Otherwise the opening parenthesis would land in front of earlier clauses. A test should combine a NotBetween date condition with another condition and check that the generated text reads "([col] < CONVERT(...) OR [col] > CONVERT(...))".